When a route is released in the animation, only the tracks listed in that route are redrawn as free. If a route passes through a switch, the switch's other tracks keep their old look, so the switch looks half occupied. The whole switch should be redrawn when the route is released.

On a KodyAnimZprav.UvolnenaCesta message the handler loops over zprava.Cesta.Koleje. For each track it calls vy.VykresliKolej(g(), kolej, false) and then asks spravce to redraw the standing animations. A track that belongs to a switch (its PrislusnostKVyhybce is set) is drawn as part of that switch. A switch is also released as a whole. Redrawing only the one branch the route used probably leaves the other branches of the switch in their previous state, so the picture no longer matches the real state of the switch.

My fix is to expand each track as the loop draws it. If the track belongs to a switch, I redraw every track in PrislusnostKVyhybce.Koleje. Otherwise I redraw just that track. I do this inside the existing loop rather than building a separate set of switches. That keeps the drawing order the same and the change small.

There is a side effect. If a route holds several tracks of the same switch, that switch is drawn more than once. This is harmless, because each draw uses false and produces the same result. I'll add a comment saying that the whole switch is released together. A test should check that releasing a route through a switch redraws all of that switch's tracks as free.